The station API has a misspelled method name, "GetGrababbleFromStationClick", and the swap method's parameter is spelled "newGrababble". The spelling should be corrected everywhere so the API reads cleanly, is easy to search for, and new overrides don't copy the typo.

FoodStation declares a virtual GetGrababbleFromStationClick and an abstract GetGrabbableForSwap whose parameter is named newGrababble. UtensilStation overrides both, SingleItemStation and CookingStation override the swap method, and MouseController calls the click method on HoveringStation. I want to rename the method to GetGrabbableFromStationClick and the parameter to newGrabbable. In UtensilStation that means the override signature and its base call both change, while the enable guard and the null return from the swap method stay as they are.

A rename is better than keeping the old name as a forwarding wrapper, because every override has to match the base name anyway and a wrapper would leave the typo in the API. Every override and caller has to move together or the build breaks. Compilation should catch any missed override or call site. Probably string-based lookups such as SendMessage or reflection still need a look. Behaviour is unchanged, so the existing grab and swap behaviour is enough to confirm nothing regressed.